End-of-timed-block messages cannot travel from a sending process to the viewer: they are not serializable, do not record which process they came from, and can only be built with every value given at once. They should be transmittable and carry their originating process, like other messages.

Today MessageEnd takes id, category, severity, an optional end time and a props dictionary, passes most of that to MessageBase, and keeps EndTime behind a private setter. MessageBase is being reshaped. Its constructor will take only the originating ProcessInfo and the id. It will default Severity to Information and start with an empty dictionary of PropertyValue, and Category and Severity will get public setters. MessageEnd has to follow that: its constructor will take (process, id), and EndTime will be settable so whoever builds the message, such as a sender or a file loader, can fill it in afterwards. EndTime stays null until someone sets it.

I also need [Serializable] on MessageEnd itself. The attribute is not inherited, so marking the base alone is not enough for a binary formatter to send a derived type. Every place that builds a MessageEnd with the old arguments, including props of the old value type, probably needs rewriting and still needs a look. A test should round-trip a MessageEnd through serialization and check that Id, Process, Category and EndTime survive.